The audit logging model binder has a method named ValidatePasswordInModel, but it validates nothing. It looks up and caches the password-typed properties of a model type. The misleading name, and the cryptic lambda parameter z, make the sanitizing code harder to read and maintain. Rename both so they describe what the code does.

ValidatePasswordInModel takes a model type and calls GetOrAdd on the SanitizeLoggingTypes cache. On a miss it reflects over the public instance properties and keeps those with a DataTypeAttribute whose DataType is Password. There is also a branch for when no such properties exist. The binder then uses the result to decide whether the payload needs sanitizing after it is stored on the AuditLog. Nothing in that flow validates anything. It is a getter over a memoized lookup, so the name misleads readers. The lambda parameter z adds to this. I'll rename the method to GetPasswordProperties and the parameter to type, and leave the logic alone.

The method is public virtual, so any subclass overriding it or outside caller using it will break. I still need to search the solution. The only call I know of is the one inside the binder, which I'll update. Behaviour does not change, so existing tests should pass as they are once any direct references are renamed.